The method that re-parents an item and the AddParent method keep their DataTable locals under misleading names: Child_Ds and Parent_DS suggest DataSets, and the two even disagree on capitalization. Anyone reading the closure-table logic that pairs each parent row with each child row has to double-check what type they are handling. We want these locals named consistently and accurately, matching the clearer local names being adopted across the business layer, with no change in behavior.

Both methods build temporary DataTables before inserting rows. The re-parenting method gets the subtree from GetMyChild(Seqno) and adds a row for the item itself. It also gets the ancestors from GetMyParent(NewParentid) and, when NewParentid is greater than zero, adds a row for the new parent. It then loops over every parent row and every child row and builds a Myallchild object for each pair. AddParent does the same on the parent side for a single child. The locals are declared as DataTable, yet they are named Child_Ds, Parent_DS and Parent_DS again. The suffix hints at DataSet, and the casing differs between the two, which makes these loops harder to read than they should be.

My plan is a pure rename: Child_Ds becomes Child_Dt and Parent_DS becomes Parent_Dt. The rename covers every place they appear: the declarations, the NewRow calls, the Rows.Add calls, and the foreach sources. I could go further and switch to camelCase such as childTable, but I'll keep the existing underscore style of the surrounding code so the change stays narrow. These are locals only, so no caller or signature is affected. The guard on NewParentid, the column values assigned to Mainid, Mychildid and Type, and the nesting order of the loops all stay exactly as they are. Other files in the same pass get similar local renames, such as hashTable, adapter and items, and this one fits that pattern.

There is no new behavior to cover. The existing tests, or a quick manual re-parent and add-parent, should give the same Myallchild rows as before. That includes the case where NewParentid is zero and only the GetMyParent result, with no added row, is iterated. The build is the main check that no old name was missed.